The reflection helper used across the HUD code goes by a cryptic one-letter name, `R`, and its type lookup is `R.T`. Readers can't tell at a call site what these do. Call sites should read clearly, so that anyone maintaining the goal/extraction, budget, cart, spectator and effects code can follow the reflection calls without hunting down the helper.

In this file the goal and extraction code looks up the `GoalUI` type with `R.T("GoalUI")`. It reads haul and goal floats from each extraction point with `R.Float`, which tries several fallback field names. It fetches the point's state object with `R.Get(ep, "currentState", "state")`. Nothing here is broken. The trouble is naming: `R` and `T` say nothing about what they do. I'm going to use the descriptive `ReflectionUtil` class name and call type lookup `GetTypeByName`. `Float`, `Get`, `Alive` and `Dump` keep their member names.

This is a pure rename. Every argument list and fallback order stays the same, so behaviour should not change, including the null checks and the try/catch around the reads. The helper's definition needs the matching rename. So does every other caller: the budget and cart-value code, the spectator view, the launch-sound and tumble hooks, and probably more files. A plain build is the main check. A quick in-game smoke test should show the haul/goal numbers and the extraction-state logging still working.